The signer-name check in SetupHelper's certificate validation accepts any certificate whose common name merely contains the expected name, ignoring case. It also checks only the certificate, not whether the file's signed content is intact. It should require an exact, case-insensitive name match and confirm the file's Authenticode signature before accepting the file.

Right now the method builds an X509Certificate2 from the file and runs certVerify. It then lowercases both names and uses Contains, for both a single legalCN string and a list of names. So an expected name is satisfied by any longer name that happens to include it. Also, certVerify looks at the certificate rather than at the file's content hash. SetupLibrary already has an AuthenticodeVerify routine that checks the content hash, but it is private. I will make it internal and call it alongside certVerify, rather than writing a second copy. I will replace the Contains checks with string.Equals using OrdinalIgnoreCase, and make the same change in SetupLibrary so both paths behave alike.

Exact matching means expected names must now be the full CN. The Json.NET constant, for example, has to become "Json.NET (.NET Foundation)", and any other legalCN values probably need the same review. Tests should show that an exact name with different casing passes, that a superstring fails, and that a file whose content has been altered fails.